The app test suite does not yet cover two startup and walkthrough paths. First, if the source directory data file has been tampered with, startup should mark only the source directory as unavailable, with a step message starting with "来源目录不可用". The catalog should stay ready and the guided walkthrough should still produce its steps. Second, when a transaction is left open, the walkthrough should end in a Recovery step, and the recovery mode should follow from the medium's identity outcome. I want tests that lock in both behaviours so later changes cannot quietly break them.

The app tests already check catalog failure handling. They point the catalog override variable at bad data and confirm that the flow reports NOT_RUN and that release is blocked. Dispose clears the catalog override and PELTEREX_HOME. The source directory data has its own override variable, SourceDirectoryData.OverrideVariable, and nothing in these tests exercises it. So a tampered source directory file could end up disabling the catalog or the walkthrough and no test would catch it. Recovery routing for open transactions is also not asserted at the app level.

For the tamper case I copy the shipped source directory file from the data folder under the test base directory into the temporary home. I append a single space byte, so the contents differ only by that trailing byte, which changes the file hash, and point the override variable at the copy. Then I run PelteRexBootstrapper.Run and assert four things: SourceDirectoryReady is false, a step starts with "来源目录不可用", CatalogReady is true, and Flow.Steps is not empty. A single extra byte is the smallest change that should still fail an integrity check. That probably matters, because larger corruption could instead fail on parsing. Dispose must also clear the new override variable, or it could leak into other tests that read the same process environment.

For recovery I load the real catalog through CatalogStartup.Load with CatalogContract.ExpectedSha256. I build a MediaIdentityResult for each outcome and an OpenTransactionStatus in the Applying phase. Its authorization comes from RecoveryAuthorizationPolicy.Decide(media, true, false), not from a value I write by hand, so the test follows the real policy. A theory then covers three cases: Absent maps to ReadOnlyRecoveryRequired, ConfirmedOriginal to WritableRecovery, and UnauthorizedCopyHashMismatch to DenyAllMutatingRecovery. For each, I assert that FlowJourney.Run ends with a step named "Recovery", that RecoveryMode matches, and that there are exactly four steps. Pinning the count ensures the journey stops at recovery and does not go on into later stages. I still need to check that four is the count the journey really produces, and whether the policy arguments true and false mean what I expect.

This needs new using directives for the Core catalog, media and transactions namespaces. No production code changes, so the tests should pass against the current behaviour.